On Mono, workflow script domains do not load correctly. Each new script AppDomain gets the default domain's application base and not the creating domain's, and a relative configuration file path may resolve wrongly. Script domains should behave the same on Mono as on .NET.

The method builds an AppDomainSetup, sets LoaderOptimization from the server option ScriptingLoaderOptimization, and, when GetScriptDomainConfigurationFile returns something, assigns that string directly to ConfigurationFile. It never sets ApplicationBase. On .NET that is fine, because a new domain inherits the creator's base. Mono instead uses the default domain's base, so assembly probing and relative config lookups in the script domain can point at the wrong directory. I copy AppDomain.CurrentDomain.SetupInformation.ApplicationBase into the setup explicitly and add a comment saying why.

For the config file, I pass Path.GetFullPath of the returned path. That way a relative result no longer depends on how the runtime resolves it against whatever base the new domain has. I could instead make GetScriptDomainConfigurationFile always return absolute paths, but normalizing here covers every caller. Path.GetFullPath resolves against the process working directory, so I still need to check whether GetScriptDomainConfigurationFile returns paths relative to that or to the assembly's folder. A test should create a script domain from a non-default domain and assert its ApplicationBase and a rooted ConfigurationFile.